Several helper accessors have names that say nothing about what they return (aays, vyv, vzb, ucm, tus), and the sibling-ordering code calls one as ListLocDrv. Callers are hard to read and check. I want these accessors to have clear, consistent names everywhere, with no change in behaviour.

Right now the comparison that orders sibling groups puts list folders first. It then checks whether each side is a group that descends from the group returned by Module1.ListLocDrv(). Being local pushes an item later, not earlier. Elsewhere, the send-transfer code and GetSelectedGps make the same kind of descent check through Module1.aays(). The window-owner lookups go through vyv(), and the iterator checks go through ucm and tus. ListLocDrv and aays probably reach the same device-manager group, but the two names hide that, and neither describes the result.

I'll give each accessor a descriptive name and point every caller at it, this comparison included. The comment that names the call also gets updated. The comment says the ancestor walk repeats the call for every comparison. Caching the group for the length of a sort would avoid that, but I'm keeping this a pure rename so the ordering cannot change. Any remaining callers of the old names still need a look. A test should confirm three things. List folders still come first. Groups under the device manager still sort after those that aren't. A non-group item is never treated as local.